In LightShell, the method that builds a light's display name keeps its one-based position in a local variable called `num`. The name says nothing about what the value means, so readers have to trace the code to learn it. The variable should get a descriptive name. The names produced for spot, portal, object, edge-profile and point lights must not change.

The method starts with -999, the value for a light that has no Document. When a Document exists, it sets the value to Document.Lights.IndexOf(Light) + 1, so a light missing from the list comes out as 0. It then checks the light type against SpotLight, PortalLight, RoomObjectLight and EdgeProfileLightContainer, in that order. It adds the number after the matching FrameworkStrings label, and any other light falls back to POINT_LIGHT. All of that is sound. The only problem is that `num` hides what the value stands for, even though the comments around it explain the sentinel and the one-based indexing.

I'm renaming it to `lightNumber` inside this method only, at the declaration, the assignment and all five returns. The variable is local, so no other code is affected. I'm keeping the -999 sentinel, the +1 offset, the order of the type checks and the string concatenation exactly as they are, and I'm leaving the comments untouched because they still fit. Behaviour should stay identical. If there are tests, they should keep confirming labels such as a spot light at index 0 showing as number 1, a light with no document showing -999, and a light that isn't in the list showing 0.